Several metadata helpers, among them TRule.Result and TRule.GetParameters, only ever produce a value, yet they take their result argument by ref. Every caller therefore has to pre-initialize a variable that is never read. The helpers should be declared and called as pure output parameters. The aim is to make the intent clear and to let the compiler check that each one assigns its result.

In this file, three calls pass a slot into a producing method by ref. Set() passes m_values[n] to rule.Result with a null Hashtable when it caches a full-result rule, that is, one that has no parameters and no references. The request handler passes a local obj, initialized to null, to Result together with req.Parameters. The variable lookup passes listVars to GetParameters. The called methods only assign these arguments, so ref misstates the contract. I am switching the declarations to out and updating each call site to match. Since ref and out calls are not interchangeable, every caller across the project has to change at the same time. That includes the Utility helpers Detokenize, Tokenize and EnumNametoValue, which get the same treatment.

There is an edge case to handle. With out, the callee must assign the argument on every path, including failures, so I still need to check that each implementation of Result and GetParameters sets the value before it returns Fail. The code comments say a fixed-value attribute returns OK with a null list, and that path never reaches GetParameters. The `obj = null` initializer is now redundant but does no harm. A test should confirm that cached rule results and per-request evaluation give the same values as before.